The mass-signing code tracks each file's progress with bare numbers: state 0 for unread, 1 for pre-signed, 2 for signed, 3 for completed. These values are compared and assigned in the pre-sign, sign, post-sign and progress-counting paths, and in the summary counter in another file. A reader has to decode what "state > 1u" or "state = 3u" means, and it is easy to pick the wrong value. The state values should have readable names shared by every place that sets or checks them. Behaviour must stay exactly as it is.

Today each entry in `pdfs` carries a `state` field. It starts at 0. The pre-sign worker claims a file only when the state is 0 and it is not `processing`. A successful pre-sign sets the state to 1. A pre-sign exception or a non-zero result sets it to 3 and bumps `errorCount`. The sign step sets signed files to 2 and failed ones to 3. The post-sign step skips anything that is not 2 once the state is past 1, and always ends at 3. The progress method counts thresholds with "> 0u", "> 1u" and "> 2u". The comments already explain these numbers ("State 3 means…"), which shows the literals alone don't carry their meaning.

The values are also ordered. Several checks are strict greater-than comparisons, and the progress bars rely on a failed file, state 3, passing every threshold. So I need names that keep the exact numeric values and their order. That matters more than how pretty the names look.

An enum is the obvious alternative. But `state` is compared with unsigned literals, and with 3 in the other file. Changing the field's type would spread into every assignment and into any serialization of `MassSignFileData`, which I'd still need to check. I'd rather put named constants on `MassSignFileData` itself, with the same type as `state`: STATE_UNREADED = 0, STATE_PRESIGNED = 1, STATE_SIGNED = 2, STATE_COMPLETED = 3. Then each literal becomes its name one for one. Every `>` stays `>` against the same value, so the ordering logic is untouched. The spelling "UNREADED" is odd, but I'll keep it as the name for state 0, since other code has to refer to it by that name.

Next, the edge cases I must not disturb. The claim check compares to the unread state under the lock. The sign step checks `state > STATE_UNREADED` and then `== STATE_PRESIGNED`, so a file already at 2 or 3 is treated as done without being packaged. Post-sign uses `> STATE_PRESIGNED` and `!= STATE_SIGNED` to `continue` past completed files. The comment there says success and failure both end in state 3, with only `signed` and the log telling them apart. That stays true, and the comments that mention "State 3" can still be read as referring to the completed state.

The other place to change is the summary counter in the other file. It compares `signFile.state == 3`, and that comparison gets the completed constant too, so no bare state number is left. I should also search the project for any other reads of `state` against literals, such as UI or logging code. That's probably worth a look before I call this done. The `result == 0u` check in pre-sign is a return code, not a state, so it stays as it is.

For tests, the behaviour should not change, and the test should prove that. It should run a batch with some files that fail pre-sign, some that fail signing, and some that succeed. For each group it should check the final `state` against the constants, plus `signed`, `errorCount` and `filesCompleted`. It should also pin the constants' numeric values, 0 through 3 and in rising order, so that no one can later reorder them and quietly break the threshold counts in the progress bars.